The day-navigation tap handlers in this view's setup code have misleading variable names. The recognizer attached to the previous-day image is called resetDayRecognizer, the one on the next-day image is called previousDayRecognizer, and the one on the reset image is called nextDayRecognizer. Comments were added to explain the mismatch. Anyone reading or editing this code can easily change the wrong handler. Each recognizer's name should match the control it serves, and the behaviour should stay exactly the same.

Right now each of the three TapGestureRecognizer locals is named after a different control than the one it is attached to. The one wired to previousDay decrements OffsetDayBy and then rebinds through BindTimelineInstructions, partly inside a conditional block. The one wired to nextDay increments OffsetDayBy and rebinds. The one wired to resetDay sets OffsetDayBy to 0 and rebinds. The wiring itself is correct. Only the names lie, and the "Wired to the X image" comments exist purely to make up for that. Removing the comments alone, or leaving them in, would keep the trap in place. Renaming each recognizer after its control makes the comments unnecessary, so I can shorten them to a brief statement of what each handler does.

Because the three names just move between the three objects, I have to update each declaration, its Tapped subscription and its GestureRecognizers.Add call together. Otherwise I could end up with a duplicate local or a use of a variable that isn't declared yet. The order of declarations stays as it is, so every variable is still declared before it is used. These are locals, so nothing outside this method should reference them, but a quick search for the names is still worth doing. Behaviour does not change, so no new test is needed. At most, tapping each image should still move the day back by one, forward by one, or reset it to today.